The insurance rate-table controls identify their insurance type through salary-code person values whose names are long, historical or misleading. The SUVA table goes through a generated-SUVA payroll code, the UVG form through a separate SUVA/UVG code, KTG through a cantonal supplementary value, AHV through a generic "Versich" value and FAK through "FamAK". This makes it hard to tell which insurance a grid validates codes against, and easy to pick the wrong value in new code or tests. Each control should refer to its insurance type by one clear name per insurance, and behaviour should stay the same.

In this SUVA control, `Setup` on `gridView1` gets `LohncodePerson.Lohncode_VersichPerson_Pvers_GenerierteSUVA`. The same value goes into `_versicherungInfoHelper.IstCodeVerwendet` in two places. One is the lambda that decides whether the Code column is editable. The other is the `DisableRemove` predicate, which blocks deletion for past timelines, archived rows and codes already in use. The UVG form reaches the same insurance through `LohncodePerson.SUVA_CODE_UVG`. KTG, AHV and FAK use `KTG_KantonZusatzVers`, `Versich` and `FamAK`. None of these names reads as "the insurance type of this table", so readers and tests have to guess which member to use.

I want one insurance-type name per insurance, and every control should use it. That covers `SUVA` for both the SUVA grid and the UVG form, `KTG1`, `AHV` and `FAK`. I am renaming at the call sites instead of adding comments or wrapper helpers, because the enum value is the actual key. It is passed to `Setup` and to `IstCodeVerwendet`, `IsCodeInCalculation` and `FindWhoIsUsingCodeFromCurrentTimeline`. A clearer name at that key is what removes the confusion.

The main risk is the underlying integer. The SUVA grid and the UVG form now share one member. If the old `Lohncode_VersichPerson_Pvers_GenerierteSUVA` and `SUVA_CODE_UVG` had different values, the "code in use" checks would quietly change meaning, and so would the stored `VersTyp`. I still need to check in the enum what values the old and new members carry, and whether anything persisted depends on them. The same applies to `KTG1` versus `KTG_KantonZusatzVers`. In that case the comments still say `Mand_KTG_Kanton` is not an insurance, and that stays true.

Other places that reference the old members will probably need the same update. That includes the enum itself and the helper methods in `_versicherungInfoHelper`. A test should save a `VersicherungModel` with `VersTyp` set from the new member, such as `(int)LohncodePerson.AHV`. It should build history entries and rate rows on a client database and check that they read back as expected. That pins down that the renamed type still lines up with stored data.